In the API client, updating an employee with PutEmployee or PatchEmployee fails with an InvalidOperationException whenever that employee's card does not parse. This happens because such employees are missing from the fetched list, and the request is never sent. Those employees are the ones most likely to need correcting, so they cannot be fixed through this client. Both methods should send the update regardless and report the result from the HTTP status as usual.

Right now PutEmployee and PatchEmployee first call GetEmployee. That returns a filtered list which leaves out employees whose card does not parse. They then call First to look for an entry whose Id, compared as a string, equals the body's Id. When no entry matches, First throws before PutRequest or PatchRequest runs. The lookup result, employeeId, is never used afterwards. The URL is built from the id argument, and success is judged only by an OK status. So the lookup acts purely as an accidental precondition that blocks exactly the records needing repair.

Switching to FirstOrDefault is the smallest change that removes the throw and keeps everything else the same. Dropping the fetch altogether would also work and would save a round trip. I keep the call for now because GetEmployee might still throw for its own reasons, and I'd rather not change that behaviour here. The comments in both methods have to stop describing the precondition. The same pattern exists in the other API client, so I'm changing it there too. A test should pin down that an employee missing from the filtered list still gets the PUT or PATCH sent to acl/employee/{id}/, and that the method's return value follows the response status.